Every time the shape border painter draws an inset rectangle border, it creates a GraphicsPath and never disposes of it. Repeated renders therefore leak GDI+ handles and native memory. The path should be released once it is no longer needed, and the drawing output should stay the same.

The method builds a GraphicsPath, adds the inner rectangle, and then checks the properties for an intensity value. If intensity is greater than zero, it passes path.PathPoints to BuildOutline and returns early. Otherwise it falls back to BorderPainter.DrawPatternRectFill, which never uses the path. The path is not disposed on either branch, so every call leaks the native path object. Only the point array is used later, so I can read PathPoints into a local right after AddRectangle, dispose the path straight away, and hand BuildOutline that array. That handles both the early return and the fallback without a using block or try/finally around the intensity lookup.

Since PathPoints returns a managed copy, the points stay valid after Dispose. Nothing between AddRectangle and the read can throw in a way that matters here. A test should confirm the outline output is unchanged when intensity is positive, and that the plain fill still runs when intensity is missing or zero.